The delivery vehicle add/edit window in the warehouse views leaks its subscriptions to the shared DeliveryVehiclesViewModel. It detaches from the view model's events only when the view model raises its close-add-form event, and even then only partly. A window closed any other way stays attached. So every dialog opened adds another set of handlers, and later events reach windows that are already gone. Each window should stop listening to the view model once it closes, however it was closed, so repeated use does not pile up stale handlers.

In its constructor the window subscribes three handlers to the view model: eventOpenServiceTypeForm, eventOpenMandatoryFieldsForm and eventCloseAddForm. The only place anything is unsubscribed is DeliveryVehiclesViewModel_eventCloseAddForm. Its own summary says it removes just the first two, so the close handler itself stays attached. If the user closes the window any other way, such as the title bar close button, nothing is removed. The view model probably outlives these dialogs, which would explain the growth. Each dialog opened adds another set of handlers, and the old windows stay reachable through the view model's delegates. Later events then fire on dead windows.

I want cleanup tied to the window's lifetime rather than to one view model event. So I will hook the window's Closed event in the constructor, next to the existing Loaded hookup. In that handler I will unsubscribe all three events. I could instead fix the close-add-form handler so it also removes itself. That still would not cover closes the view model never hears about, so Closed is the right hook. Unsubscribing with new delegate instances works because delegate removal compares target and method. Removing a handler that the close-add-form path already removed is a harmless no-op, so the double removal on the normal save path is fine. The Closed handler needs EventHandler and EventArgs, so the file needs `using System`. I will also update the two comments so they describe the new lifetime.

A test should open and close the window several times, through both the view model close path and a direct Close(). After each close, raising the view model's events should invoke nothing on the closed windows, and the invocation lists should not grow.